In the save-data loaders, the string read back from player prefs is held in a local variable called `aa`, which says nothing about its contents. Give it a name that reflects the save entry it comes from, so each load method reads clearly. Behaviour must not change.

`PlayEndlessData.loadPlayerPrefs` fetches the "PlayEndlessDataSave" entry through `SecurePlayerPrefs.GetString` into a local named `aa`. It then hands that local to an `XmlSerializer` via a `StringReader` and casts the result. The name `aa` gives no hint that it holds the serialized XML. I am renaming it to `playendlessdatasave`, after the prefs key it comes from. The `LeaderboardData`, `MissionData`, `OwnItemData` and `HasMissionData` loaders use the same pattern, and `BuySceneData` does too except that it reads through plain `PlayerPrefs.GetString`, so they get the matching rename (`leaderboarddatasave`, `missiondatasave`, and so on) and stay consistent.

This is a rename only. The key, the placeholder second argument, the serializer type and the cast stay the same. The existing comment still holds: `Deserialize` throws on an empty or non-XML string. The variable is local, so no other code can refer to it. A test only needs to confirm that a save/load round trip still returns equal data.